There is no end-to-end check that turning the heat setpoint knob on the Peltaria Control form actually writes the new setpoint to the device. I want a test covering this, so that a regression in the knob-to-device write path gets caught.

The neighbouring test opens a host, waits for a device value, changes it from the UI and then waits until the data channel reports "Setpoint" as 170. I want the same thing for a host started with "2:PELTARIA". The test opens the "Control" menu, finds the ControlForm through Mdi, and gets m_heatSetpointTempKnob. Its concrete type is unclear, so I read and set Value through reflection. First I wait until the knob shows 180, which tells me the form has loaded the device value. Then I set 170.0 and wait until GetDataChannel()["Setpoint"] reads 170.

There is a timing catch. The form updates the knob from the device on every tick, and each update writes the setpoints back. While a write is in flight, the register cache drops a knob turn, so an immediate set can get lost. Rather than adding retries, I pull m_setpointRegs and wait for its Writing property to go false before turning the knob. That times the turn to land between writes.